The shop menu's resource counter has an init-timing setting, but only the Start timing actually does anything. Choosing Awake or OnEnable leaves the counter uninitialised. When Init runs more than once, as it can with OnDisable timing, it subscribes the update handler again each time. Every cash, gem or trophy change then updates the counter several times. Also, if a resource changes while the menu is hidden, the count-up animation tries to start on an inactive object, which Unity refuses with an error. Every timing option should work, and the counter should update exactly once per change.

Today only Start checks initTime, and only for InitTime.OnStart, so the OnAwake and OnEnable options are dead settings. Init, when SyncWithUserResource is set, adds UpdateText to UserResource.Instance's OnCashUpdated, OnGemUpdated and OnTrophyUpdated, and probably to ScoreManager.Instance.OnClassicCashChange as well. It never removes anything first. The existing comment already says Init can run repeatedly under OnDisable timing, so each extra run stacks another copy of the handler. Once OnEnable timing is wired up, this gets worse, because Init will run on every enable.

I'll add Awake and OnEnable methods that call Init when initTime matches, mirroring Start. To make repeated Init safe, I'll unsubscribe UpdateText from all four events right before subscribing. Removing a delegate that isn't attached is a no-op, so the first run is unaffected and later runs end up with exactly one subscription. I could instead guard with a flag such as the existing FirstStart, but that would stop Init from doing its other work on re-runs. It would also tie correctness to a bool that is easy to get out of step. Unsubscribe-then-subscribe keeps Init idempotent for the events without changing what else it does.

The second problem is in UpdateText. Because the handlers stay attached while the menu is disabled, a resource change can arrive when the GameObject is inactive. The countToNewValue branch then calls StartCoroutine(CountingUp(...)), which Unity rejects on an inactive object. I'll require isActiveAndEnabled alongside countToNewValue in each of the cash, classic cash, gem and trophy cases. When hidden, it presumably falls through to the existing non-animated branch, which sets the value directly, so the text is correct when the menu reappears. The ShowVisual path stays as it is.

A test should toggle the object active several times under each timing. It should then fire each resource event once and assert UpdateText runs once. It should also change a resource while the menu is inactive with countToNewValue on, and check that no error is raised and the displayed value matches on re-enable.